The section disclosure attached properties (IsEnabled, IsOpen, Toggles, ClosesOnPressOutside) take their registration names from nameof expressions. The class itself only declares Get and Set accessors for them, so those expressions do not point at the attached properties. This makes the build fragile as other code changes. Each property should be registered under exactly the name XAML uses, such as SectionDisclosure.IsOpen, whatever other symbols are in scope. Existing XAML should keep working unchanged, and the class should build on its own.

Today each RegisterAttached call passes nameof(IsEnabled), nameof(IsOpen), nameof(Toggles) or nameof(ClosesOnPressOutside) as the property name. For an attached property the class exposes SetX and GetX static methods and the XProperty field, not a member named X. So these nameof expressions cannot bind to anything in SectionDisclosure itself. They either fail to compile or resolve to some other symbol that is in scope, perhaps through a using static or a global using; that still needs a look. Either way the registered name depends on unrelated code, and a new member called IsEnabled elsewhere could change what it resolves to. This is a risk while other work is adding IsEnabled methods to new services.

The simplest fix is to pass the literal strings "IsEnabled", "IsOpen", "Toggles" and "ClosesOnPressOutside". I considered nameof(GetIsEnabled) or similar, but that yields the wrong string. I also considered adding dummy members only so nameof has something to bind to, but that adds clutter for no behaviour. The names must match the XAML attribute names exactly and are case sensitive, so I keep the current spelling. The metadata stays as it is: the default values, OnIsEnabledChanged and OnTogglesChanged.

Nothing else should need to change, though I want to search the XAML for SectionDisclosure usages to confirm the spellings line up. A test should pin down that the project builds and that each property is registered under the expected name, checked through whatever name the framework exposes. It should also check that setting SectionDisclosure.IsEnabled from markup still invokes OnIsEnabledChanged.